The shape export code that copies a cell shape's line settings is hard to read and easy to get wrong. Line visibility goes through an unclearly named call that takes an inverted "hidden" flag. Arrowhead length and width for both ends go through numbered calls that give no hint which is which. The two arrowhead converters also return types whose names don't match their purpose: the length converter returns a "kind" type, while the width converter returns a "length" type. I want visibility set directly from whether the line is visible, arrowhead length and width set through clearly named operations, and each converter returning the type its name suggests. Exported output must not change.

In the line-loading block, the exporter calls `element.Line.method_1(!shape.LineFormat.IsVisible)`. The line object stores a hidden flag, so every caller has to remember the negation. Style, weight and colour are then loaded only when `IsVisible` is true. The arrowhead section calls `method_3` and `method_9` for begin and end style, `method_7` and `method_5` for begin length and width, and `method_13` and `method_11` for end length and width. Nothing in those names ties a call to its meaning. Someone editing this could easily swap length and width, or begin and end, without noticing.

The converters add to the confusion. `ConvertArrowheadLength` maps Short, Medium and Long to `ArrowheadLengthKind.const_0/1/2` and falls back to `const_0`. `ConvertArrowheadWidth` maps Narrow, Medium and Wide to `ArrowheadLength.const_0/1/2`, also falling back to `const_0`. So the type called "length" carries widths and the "kind" type carries lengths. I'll swap the return types so the length converter produces `ArrowheadLength` and the width converter produces the other enum. Each converter keeps its mapping: the same three cases, the same ordinal order, and the same `const_0` default. The line object's length and width setters, and whatever else uses these two enums, probably need matching updates in other files. I still need to check every use so that a swapped enum doesn't compile quietly into the wrong slot.

For visibility, I'd rather give the line object a setter that takes "visible" directly than keep the negation at the call site. Keeping the hidden flag and renaming only the method would leave the inversion trap in place. The new setter has to store the opposite of what it receives so the underlying state stays the same. That inversion is the main edge case: if it's missing, every visible line exports as hidden. I'm deliberately leaving the arrowhead style calls `method_3` and `method_9` alone. Their meaning is clear from the converter passed in, and I want this change limited to visibility and the length/width pair.

Besides the line class and the two enum declarations, I need to find any other code that calls the old numbered setters or the hidden-flag method, and any serialization that reads these enums. Those readers should only see the same stored values.

A test should export a shape with a hidden line and one with a visible line and check the hidden state in the output. It should cover every length and width value at both the begin and end arrowhead, confirming that begin values don't land on the end and length doesn't land in width. It should also check that an unlisted value still falls back to the first constant.